Shooting an enemy that is already dying from an earlier bullet pays cash and counts a kill a second time. Also, on the level-4 style enemy with a Hero child, the bullet stays in the scene after it hits. Each enemy should pay and count exactly once, and every bullet should disappear after its hit.

When BulletScript hits an enemy, its coroutine waits 0.5 s and then pays and counts the kill. Nothing checks whether another bullet has already handled that enemy. In the Enemy branch, the first bullet disables the Enemy component, but a second bullet arriving inside that window still runs the whole block and pays again. The Enemy2 branch only disables the TrailRenderer and never destroys the bullet, so the bullet lingers. I don't want to add a new "dead" flag when the enemy already carries that state. In the Enemy branch I will stop early if Enemy is already disabled. In the Enemy2 branch, per the comment I am adding, the Hero child is hidden once the enemy dies, so I will stop early when Hero is inactive. That branch also gets a Destroy call. Because Destroy is deferred to the end of the frame, disabling the trail afterwards still works.

The tests should pin the timing down. In the first test, I shoot once, run 0.4 s, shoot again, and run on. After the second bullet's delay has also passed, cash must still be 10 in both the canvas and PlayerPrefs, and the kill count must be 1. In level 4, no Bullet should remain shown 0.6 s after a hit, and a second shot should still lead to the Hero being hidden.